In the EvleraGacha custom draw, choosing an extra reward category but leaving its count empty, or leaving the ball ids empty, throws an exception. The draw never reaches the GachaResult scene. An empty or non-numeric count should be treated as 1, and a missing ball id as ball 1, so the custom draw completes.

Right now `EvleraGachaController` builds the custom request with `UInt32.Parse` in two places. One is the extra reward's `rewardNum`, read from `_rewardNumInputField.text` when `_rewardCat1Dropdown.value > 0`. The other is each `ballId` in the loop that fills `flowBallList`. `UInt32.Parse` throws on an empty or non-numeric string, so leaving either field blank kills the draw. The comment above the reward element already admits this. For the ball loop, an empty `_ballIdsInputField` probably still yields one empty entry after splitting, and that entry hits the same throw.

The code already uses an `intParse(text, default)` helper, so I'll use it with a default of 1 and cast the result to `uint`. That is simpler than wrapping each parse in its own try/catch. A count of 1 is the natural minimum for a reward, and ball 1 is a usable fallback. Each ball's `prob` is still computed from `ballIds.Count()`. I'll rewrite the comment to describe the fallback. The test should select MONEY, leave both the reward count and the ball ids empty, start the custom gacha, and assert that GachaResult appears before the later scene that types 1001 into the ball ids.